When the Shell posts a cast status to the hub, the hub admits the receiver, retains or clears playback, and rebroadcasts the CastStatus event. The hub's client registry never learns what is casting, though. MBXCast's native Cast bridge reads that registry to know the active session, receiver, player state, the item and position on the speaker, and which controller started the cast. Every status update the Shell sends should be recorded in the client registry, so the bridge can follow and drive native playback against the live session.

Today the status handler in SystemHandlers parses the Shell's JSON body. It works out whether a cast is active, plus the receiver's address and name, and calls Admit, which retains playback until a time or clears the current cast for that IP. It then broadcasts the raw body as the CastStatus event. Nothing else in the hub keeps a structured view of the cast. The new native playback path (NativeCastPlayback, created with server.Clients) checks sessions against the client registry, so the registry needs to be fed from this same status flow, or the bridge will never see a session.

I plan to give the handlers a settable Clients property of type ClientActivityRegistry rather than another constructor argument. The registry belongs to the server, and wiring by property leaves existing constructions alone. When Clients is null, reporting simply does nothing. Right after Admit, and before the broadcast, I call a private ReportCast helper with the root element, the active flag, the address and receiverName. It reads only the fields the Shell's status payload carries. Those are sessionId, the receiver's id, playerState, positionMs, durationMs, the current item's itemId, durationMs, mbIndex and cueStartMs, volume, muted, queueMode, admissionSequence, remoteQueuePolicy, musicBeeOwned, connectedIdleVersion, idlePlaybackAvailable, destinationId and startSource. It also reads the controller's machineName, address, port and displayName, which go through CastControllerIdentity.Create.

The parsing has to tolerate missing or mistyped fields. The small local readers return null unless the element is an object and the property has the expected JSON kind. Numbers are read as Int64, and volume is only read when it is a number. A missing receiver, currentItem or controller leaves a default JsonElement, whose kind is not Object, so lookups on it return null rather than throwing. startSource falls back to "unknown". A playback snapshot is built only when CastPlaybackSnapshot.ValidSession accepts the session and itemId is greater than 0 and no more than int.MaxValue, so the cast to int is safe. Position and cue start are clamped to at least 0. Duration prefers the root's durationMs, then the item's, then 0. mbIndex stays nullable. The musicBeeOwned flag is passed to the registry twice, matching the ReportCast signature as I plan to call it.

Elsewhere, whoever builds SystemHandlers needs to assign Clients from the server's registry. That wiring probably sits in the REST server setup and still needs a look. ClientActivityRegistry.ReportCast must accept this argument order.

Tests should post status bodies and check what the registry records. A full payload should produce a snapshot with the right item, position and duration. An invalid session or an itemId of 0 or beyond int range should record no snapshot. A negative positionMs should be clamped to 0. Missing receiver or controller objects should not throw. A missing startSource should be recorded as "unknown". With Clients unset, the CastStatus broadcast should still happen.